The ranking display code in the result page, and the matching list-building code in the rank manager, uses a different loop counter name in each sibling loop. The names are j, k, l, m and n, and in the rank manager the row arrays are item2 through item5. Each loop is self-contained, so the shifting names suggest a dependency between loops that isn't there. This makes the rank-filling branches harder to read and compare side by side. Make the naming consistent and conventional. Behaviour must stay exactly the same.

In the result page, each branch on soloBgIndex and topBgIndex walks its rank data list (soloRankData or topRankData) and fills prefabRankUnits entry by entry. It calls SetText for each entry. It calls SetTopBackground for indices below 3, and in the branches where the background index is 1 it calls HideLine at index 9. The loops are siblings in separate branches, and none uses another's counter. Still, they are named j, k and l, as if they were nested or shared state. Reading them, I have to keep checking that no outer variable is involved. The rank manager has the same pattern: counters j through n and item2 through item5.

Every loop's counter is declared in its own for statement and goes out of scope when that loop ends. So I can rename them all to i without collisions. The same goes for the per-iteration item arrays in the rank manager, which are declared inside each loop body. This is a pure rename. The bounds, the index-below-3 check, the index-9 check, the SelectUserData call on element 12 and the order of calls must all stay exactly as they are. I considered pulling the repeated fill loop into a shared helper. However, the branches differ slightly, since only some call HideLine, and a rename keeps the review trivial. Extracting a helper can come later if it's wanted. Before settling on i, I still need to check whether any enclosing scope in these methods already declares an i, because C# rejects a shadowing local.

There is no behavioural change to test. A quick check is enough: compile, then open the result page for solo and top rankings in both background modes and confirm the first three rows are highlighted and the line under row 10 is hidden as before.